The add-in's update check has no test. When the first document opens, the add-in asks the update feed whether a newer version exists, marks the main window as having an update available and posts an informational notification. Nothing in the add-in test suite checks this, so a regression would go unnoticed. Add a test that points the feed at a local file announcing a newer version, opens a document and checks the window's flag and the notification.

The add-in tests already open documents through NewDocument and resolve services such as IRalreLinWindow and INotificationCenter. Opening the first document probably starts an AutoUpdater check against Common.Properties.Settings.Default.UpdateUrl. I can aim that setting at an update.xml in the test Folder that declares version 99.0.0.0. That is newer than any real build, so the updater reports an update. I restore the old URL in a finally block so later tests do not use the fake feed.

The catch is AutoUpdater's static CheckForUpdateEvent. Each add-in built by an earlier test probably subscribed to it and never left. Under Mono, those stale handlers stop at DispatcherHelper before this add-in's handler is reached. Changing the updater itself is not an option, and tearing down every earlier add-in is a wider change. So I reach the private static field by reflection and keep only the last delegate in its invocation list, which is the one this add-in just added. That needs System.Reflection, plus RalreLin.Word for IRalreLinWindow.

Showing the update task pane also goes through DispatcherHelper and WPF, which probably does not work here. So I don't assert anything about the pane. I only check what is set before it is shown: UpdateAvailable is true, and CurrentNotifications holds a notification of type Info. The test should pin exactly those two outcomes for a newer version in the feed.